The PBFunctionAttribute on uf_cancel_annual_allowance and on many other PowerBuilder functions passes its modifier as a bare cast, (PBModifier)0. That hides what the value means. It should read as a named modifier, matching the rest of the codebase, without changing behaviour.

Right now uf_cancel_annual_allowance is tagged with PBFunctionAttribute("uf_cancel_annual_allowance", (Sybase.PowerBuilder.PBModifier)0, (Sybase.PowerBuilder.PBFunctionType)4). The zero cast tells a reader nothing. The same pattern repeats on uf_trigger_action, uf_req_profile, ws_test, f_check_login and other functions, so this is a sweep across the codebase rather than a one-off fix. I'll use the named member PBModifier.None. That assumes None is the enum member whose value is 0, which I should confirm in the PBModifier definition, because the attribute value must stay exactly the same.

I'm only touching the modifier argument. The function-type argument stays as (PBFunctionType)4, since mapping 4 to a name is a separate decision and one I haven't checked. The method signature and body don't change. There is no logic change, so the real test is that everything compiles and that reflection on the attribute still returns the same modifier value as before. It's also worth searching for any remaining (PBModifier)0 casts so the codebase ends up consistent.